When I upload an image through the admin media upload, no preview poster is ever generated for it, so images show up like any other file. The controller also needs to compile against the template service's namespace. Image uploads should get their base64 poster.

The upload action builds the file's metadata and only sets fileMeta.Poster when FileModel.FileType returns "Image". That check is fed addMedia.File.Name. On an IFormFile, Name is the form field name, not the uploaded file's name, so it probably carries no extension and the check never matches. The fix is to pass addMedia.File.FileName, the client-supplied file name, so the extension reaches FileType. FileType in the metadata is already computed from the local filename variable. I could reuse that value, but how filename is derived still needs a look, so I keep the check tied to the uploaded file itself.

Separately, the template service lives in LordetixTechnologies.BloggerDotCore.Service, singular, so the using that points at ".Services" has to be corrected or the controller will not resolve it.

A test should upload a .png and assert the poster is populated, and upload a non-image and assert it stays null.